The first-login guide currently stops after the player claims the 620 task reward. Guide 646 only shows its dialog about dragging the territory map, so task 646 is never walked through to completion. Because 646 is never recorded as done, whatever it gates, such as unlocking the map drag and the slot machine window opening by itself on the next login, never happens. The wanted flow is: after the 620 claim, 646 shows its drag dialog, then points the player to claim that task's reward on the task screen. Only then should the overlay and front cover close, with both 620 and 646 recorded as done.

Today, guide set 646 in GuidSetConfig has a single Dlg step: the xiaolongnv head, the text "按住领地拖动，就能看到整座城池。", and WaitClick(0). Nothing ties it to its task. The guide test reflects this. It drives the 620 flow up to the btnGetaward click and asserts "功能开放". It expects GuidRoot to hold only NoFight and its camera and the zhujiemian Texture to be gone, and it pins hero.GuideDone to just { 620 }. So the chain ends at 620, and 646 is probably never finished as a guide. Nothing that waits on 646 being done can then fire.

I will give 646 a second step, modelled on the end of 620. It is an Arrow that waits for RenWuUI to load, points at "Renwu/btnGetaward" with the text "领取奖励", and finishes on WaitTaskEnd(646). Reusing the same pattern as 620 keeps the two sets consistent. It also means the guide is done when the task is actually claimed, not merely when the dialog is dismissed. I could have ended 646 on the dialog click, but then the task reward would never be pointed out. That is the gap I want to close. The comment that LingDiUI unlocks the drag on this set's GuidEnd still holds, because GuidEnd now simply arrives one step later.

The test has to follow the new flow. After the 620 claim, the script runs another Guide, Dialog, Guide sequence for 646, clicks btnGetaward again, and waits before dumping. The assertions add the 646 dialog text. They keep the check that GuidRoot holds only NoFight and its camera and that the Texture is gone, which now happens after the second claim, not the first. GuideDone becomes { 620, 646 }, in that order.

On relogin, the existing checks still hold: no guide starts and the cover stays off. I also want to pin the payoff, so I dump 20Middle/LaBaWindow/labatimes and assert it is present. That shows the slot machine opens by itself once 646 is done. I should confirm that the window's auto-open really keys off 646 being in GuideDone, since the test relies on it.